Several managers and forms carry explicit casts that do nothing, because the value is already of the target type or already exposes the member. An example is casting the twisted-pair cable to Cable just to read CableKey. These casts clutter the code and make reviewers wonder whether a type conversion matters. They should go, and behavior must stay exactly the same.

In the twisted-pair insert code, the CableKey column is filled from `((Cable)TheTwistedPairCable).CableKey.OidToShortString()`. The cast exists only to reach CableKey. The object is probably a subclass of Cable that inherits the property, so member lookup on TheTwistedPairCable already finds it. One thing needs a look before dropping the cast: whether the twisted-pair type hides CableKey with a `new` member of its own. If it does, the two forms read different properties. If it only inherits the property, the quoted string handed to AddColumnValue with key_t is unchanged.

The same cleanup applies elsewhere. `Tables[0].Copy()` and `Tables[0]` are already DataTable, so casting them to DataTable adds nothing. The grid is cast to UltraGridBase only to reach Rows and Cells, which it exposes directly. I'm removing only casts, with no other rewrites. No new test is needed beyond checking that the build succeeds and that an inserted cable still stores the same CableKey value.